Several names in the game scripts no longer describe what they hold or do, and that makes the code hard to follow. In GameManager the field that holds the persistent music object is called `obj`. The Music script has the same vague name. GameMenu's method for recording the player's best result is named after height, but it stores a score. The Player tint method and the SpawnElement wave method also have unclear names. I want these renamed to say what they mean, with the game behaving exactly as it does now.

In GameManager, the field `obj` holds the GameObject tagged "Sound". It is looked up in startup code and its AudioSource decides which music button sprite shows first. The music toggle pauses and plays that AudioSource. Later it is looked up again and passed to Destroy so the next scene starts without the persistent music. Music.cs uses its own private `obj` field for the same tagged object. There it instantiates the object when none exists and calls DontDestroyOnLoad on it. The name says nothing, and in GameManager it sits beside stopButton, musicButton and viewAdButton, which all say what they are. I'll rename it `sound` in both classes. Each field is private, so nothing outside its class breaks.

Record calls GameMenu._instance.UpdateHeight(score). That method reads the "score" float from PlayerPrefs and compares it with the score passed in, so the name is wrong. I'll rename it UpdateScore and change the call in Record at the same time. Other callers still need a check: probably a project-wide search, plus any UnityEvent or button OnClick bindings set up in the inspector, because those refer to methods by name. In the same pass, Player's SetPlayerColor2 becomes SetPlayerHurtColor, because it tints the body and car parts red. SpawnElement's createEnemy1 becomes CreateWave, because it spawns a whole wave.

The risk is string-based lookup. SpawnElement already warns that Invoke("CreateBoss1", 2) finds its target by name, so renaming CreateBoss1 without the string would quietly stop the boss. I'm not touching CreateBoss1. I do need to check that nothing calls createEnemy1, SetPlayerColor2 or UpdateHeight through Invoke, InvokeRepeating, SendMessage or a serialized event. If something does, the compiler won't catch it and the feature will fail with no error.

None of this should change behaviour. The "Sound" tag lookup, the sprite indices, the Pause and Play calls, and the Destroy before the scene changes all stay as they are. A manual check should cover four things. The music button shows the right sprite on entry and toggles the audio. The music object is destroyed at the point where the scene changes. A new high score still reaches PlayerPrefs. The hurt flash and wave spawning still happen during play.